When a launchlet is added or deleted, the list is saved to disk, but nothing outside the list control learns about it. Other parts of the launcher can go stale. Also, an unexpected failure while deleting returns false without telling the user anything. Both should be fixed.

Today both the add path and the delete path write DSLaunchlets to data\launchlets.xml and call LoadList. After that they just return true. Any listener, such as the saved event the tests subscribe to as OnLaunchletListSaved, is never raised. I'll notify listeners right after LoadList on both success paths. That way they see the reloaded table, not the state before the reload. The write-failure branch of delete returns false and must not notify.

The catch-all in delete currently swallows the exception. I'll show it with SimpleDialog.ShowErrorDlg, passing the message and stack trace. That keeps the same two-argument call the write-failure branch already uses. It still returns false, so callers behave as before.

Tests should check that a successful AddLaunchlet raises the event and that a successful delete does too. They should also check that a failed write raises nothing and instead reports an error.